Opening a data table that has no columns crashes the screen, because building the row list reads the first column unconditionally. An empty table should open normally and show no rows. Users can create such tables, so they must not break the view.

When the view model builds DataTableRowListUI, it takes the row count from ctrls[0].ControlData.Count + 1 and the parent id from ctrls[0].ParentMobileID. The comment already admits that a table with no columns has no ctrls[0], yet the code indexes it anyway. With an empty ctrls list that indexing throws an out-of-range exception, so construction fails before any UI shows. I can guard both reads on ctrls.Count > 0 and fall back to a count of 1 and a parentMobileId of 0. The loop runs from i = 1 while i < count, so a count of 1 gives no iterations and an empty row list. That keeps the existing 1-based Row numbering intact for non-empty tables.

Returning early is the other option, but a guarded value keeps the rest of the method on one path. Any later code that reads ctrls[0] or uses parentMobileId probably needs a look. A 0 parent id should never be used, because no rows get built. A test should cover three cases. An empty ctrls list gives an empty DataTableRowListUI and no exception. A first column with three entries gives Rows 1 to 3. A column with zero entries gives no rows.